Two gaps in the Walmart order import. When a run stops at its page limit while listing modified orders, the account's last sync time still moves forward, so orders past the last page read are never listed again and their changes are lost. The sync time should stay where it was, so the next run picks those orders up. Also, when cancelling lines on Walmart fails, the failure should be noted on the order, naming the line and saying it failed on Walmart, and the cancellation should be tried again on the next run instead of being dropped.

The import lists orders modified since `LastOrdersSyncUtc`, or since `ImportOrdersFromUtc` on the first run, and reads at most `WalmartDefaults.MaxOrderPagesPerRun` pages of `WalmartDefaults.OrdersPageSize` orders each. As far as I can tell, the run then stamps the sync time no matter whether it ran out of orders or stopped at the cap. When it stops at the cap, the orders still unread are older than the new stamp, so the next run's window starts after them and they are skipped for good. The fix is to advance the sync time only when listing finishes before the cap. Moving the stamp to the newest order actually read would be more precise, but how the listing is sorted is unclear to me, so keeping the old value is the safer choice. It costs some repeat listing on the next run, and the import probably already tolerates orders it has seen before.

Cancellation has a matching problem. `CancelLinesOnWalmartAsync` posts to `/v3/orders/{po}/cancel`. If that call fails, the line's state may already be recorded as handled, or the error may be swallowed, so the next run never sends it again. What I want is a note on the order that mentions "Cancellation of line N" and "failed on Walmart", and the line still counted as pending so the next run resends it. I still need to check how the line's cancel state is saved, so that it is only marked done after Walmart accepts the request.

For the sync-time test, I fill the fake seller with `MaxOrderPagesPerRun * OrdersPageSize` copies of a modified order on top of the base order. That makes more orders than one run can read. Each copy gets a new purchase order id, an old order date and a fresh status date, so only the modified-order listing returns them. After one import, `LastOrdersSyncUtc` must still be null.

For cancellation, I extend the existing J11 test. I register a 400 fault on the cancel path and run the import, then check that the note appears. Then I import again. The fault is probably consumed after one use, so the second run should carry out the cancellation that the existing assertions already check. The test summaries need updating to describe both behaviours.